Importing a signal list fails when a signal has no RBW. The export writes a missing RBW as "---", but the import cannot read that field back, so the file does not load. Such a row should import like any other. It should keep its detector levels and carry no RBW, so that exported signal lists round-trip.

For each row, the import parses the RBW column with Convert.ToDouble(rbwAndStatus[0]). It does this inline, three times, once for each GetDetAmplitude call (Det1, Det2, Det3). When the export has written "---" for a signal with no RBW, that conversion cannot succeed and the whole import fails. I want to parse the RBW once per row into a local. The local becomes double.NaN when the field is exactly "---" and otherwise keeps the current Convert.ToDouble behaviour. All three detector calls then use it. I choose NaN over a sentinel such as 0 because it reads as "no value" and cannot be mistaken for a real bandwidth. I probably still need to check that GetDetAmplitude and the unsorted RBW list handle NaN sensibly, and that nothing downstream does arithmetic on the RBW without checking it.

I am only matching the literal "---" and not making parsing lenient in general. Other malformed text should still fail loudly. A test should import an FSCAN list with one row whose RBW, RBW type and other detector fields are "---". It should check that one signal is present, that Det1 amplitude reads -10 (the PEAK AMPL value in that row), and that the unsorted RBW entry is NaN.